In the command handler that adds a property to a rule, the early-failure paths put each failure result in a throwaway local (result, result2) before returning it. This clutter makes the guard clauses harder to read. They should return the failure result directly, with behaviour unchanged.

The handler gets the ruleset browsable through RulesetBrowsableUtility.GetRulesetBrowsable. If that returns null, it builds a CommandResult with CommandReturnCodes.Failed, stores it in a local called result and returns it. It then calls BrowsableGridUtility.GetGridControl to fill viewframe. If viewframe is still null, it does the same thing again with a second local, result2. Neither local is used after the return. The numbered names only exist to avoid a clash with the first local, and they make the guards look more involved than they are.

I will return new CommandResult(CommandReturnCodes.Failed) directly in both places. The return code and the order of the checks stay the same, and the comments on the grid-editor requirement stay. The same tidy-up is probably going into similar spots elsewhere, such as a needless bool? temporary. No new test is needed. Existing tests should still see Failed when there is no ruleset browsable and when no grid view frame is found.